Right now the installer accepts any value for --profile. A typo such as "--profile ful" is not treated as an argument error. It gets passed on into the install, so a mistake made on the command line turns up late or not at all. The usage lists lightweight, full and custom as the valid profiles. Any other value should be rejected as an argument error before setup starts, with a clear message that names the valid choices.

Argument parsing already runs inside a try block that exists for exactly this kind of mistake. Per its comment, any failure there ends the run with exit code 2, and since no runtime context or log exists yet, the message goes only to stderr. ParseCliArgs fills in cli.ProfileId, but nothing checks the value against the usage's three profiles. The simplest fix is to check it right after ParseCliArgs, in that same try block, by throwing an ArgumentException. The existing catch then reports it the same way as any other parse failure, and the bad value never reaches engine.InstallAsync. I'll make the check a small public static method so a test can call it directly. The comparison ignores case and surrounding whitespace, and a null or blank profile still passes, because omitting the flag must stay legal. The message repeats the bad value and lists lightweight, full and custom.

The InstallerInstallOptions record now has different parameter names: ExplicitInstallDir, RegisterAutoStart, ExternalPayloadPath and InstallProfile. So the named arguments in the InstallAsync call have to be renamed to match, with the same values. A test should cover "full" and " Custom " with padding being accepted, null and blank being accepted, and something like "ful" throwing ArgumentException. Ideally it also checks that the whole run returns exit code 2 for a bad profile.